The jockey texture customisation leaks GPU memory. Each time the jockey's body texture is rebuilt, a fresh texture copy is made and the previous one is never released. When a jockey object is destroyed, its texture copy and its per-renderer material instances stay behind as well. Over many races or repeated recolouring, memory keeps growing. The object should clean up everything it creates.

The method that builds the body texture loads the "jockey" texture, clones it with GameObject.Instantiate and stores the clone in m_tex_body, overwriting any earlier clone. It then reads body_renderer.materials[0] and assigns the texture. In Unity, reading Renderer.materials creates instance copies of the materials, and Unity does not garbage-collect these copies or a cloned Texture2D. So every call leaves an orphaned texture, and destroying the jockey leaves orphaned materials and a texture.

I'll destroy the old m_tex_body before replacing it. I'll keep the array returned from body_renderer.materials in a field so I can destroy those instances later. A new OnDestroy will destroy each non-null material and the texture, with null guards because OnDestroy may run before the build method ever has. I could switch to sharedMaterials and avoid instancing, but that would put the texture on every jockey that shares the asset. Repeated calls still read .materials, which probably returns the same instances, but that needs a look. A test should rebuild the texture repeatedly and destroy the jockey, then confirm the Texture2D and Material counts return to baseline.